The .reg export code for string values repeats itself: the line-formatting logic is written twice, once for the default value and once for named values, even though `quoted_name` already holds the correctly quoted name. I want that duplication gone, with the exported output staying exactly the same.

Before the switch, the method already builds `quoted_name`. It is the bare `param_name` when the name equals `RegKey_Default`. Otherwise it is the name wrapped in double quotes. Despite that, the `RegistryValueKind.String` case has its own if/else on `RegKey_Default`. Its two branches differ only in whether the format string adds quotes around the name. Both escape backslashes first and then double quotes in the value. So the branch reproduces exactly what `quoted_name` already gives. Keeping two copies of the escaping means a later fix could land in one and not the other.

I'll collapse the String case to a single `String.Format` that writes `quoted_name`, `=`, and the escaped value in quotes. The escaping order stays the same, and this case still ends with `break`. The other value kinds probably need the same cleanup, but I'll check them separately. A test should export one default string value and one named string value, each containing a backslash and a double quote. It should confirm the output lines are byte-for-byte what they were before.